In MiniMapCtr, the local that holds the map's parent UIPanel is named panelll, which is a garbled name. It makes the clip-region sizing harder to read and search for. Give it a clear, descriptive name and keep the minimap's behaviour exactly as it is.

The method takes the parent of Mapobj, fetches its UIPanel, and sets baseClipRegion. It keeps the existing x and y and sizes the width and height to gate.MapWidth and gate.MapHeight times Scale, plus 10. The variable is called panelll. The name says nothing about its role, and it sits right next to a GameObject called panel, which makes the two easy to confuse. Its only job here is to be the clipping panel, so I'll rename it clipPanel. That describes its purpose and doesn't clash with panel.

This is a pure local rename. Every use sits in the declaration and that one assignment, so nothing outside the method is affected. The arithmetic and the margin stay identical. The redundant up and panel locals are a separate cleanup, and I'll leave them alone so this stays a no-op. I don't need a new test. A quick check that the minimap still clips to the same region is enough.